Two export tasks in the evleNex namespace each build the notification email that goes with their exported files. One sends orders, the other sends ventes…csv files. Each task writes its own copy of the HTML greeting and the explanatory paragraph. Each also has its own copy of the rule that falls back to a default subject when no email subject is configured. The copies are identical and can drift apart the next time someone edits the wording or the default subject. I want a single definition of the email body and subject rule, shared by both tasks, with the messages recipients see left exactly as they are.

Today, right before calling SendFiles, each task builds a StringBuilder by hand. It appends a "hello" paragraph with the translated "Bonjour," and then a paragraph formatted with LoadResources.LoadPack.ProductName saying the recipient is the target of an automated export. Each task then reads _Configuration.EmailSubject and swaps in the translated "Exportation de données Polaris terminée" when the value equals string.Empty. This block appears verbatim in the order-export task (TacheRalvemex) and in the sales-export task. Nothing is wrong with its behaviour. The problem is only the duplication: any change to the wording, to the translation keys or to the default subject has to be made twice, and one copy is easy to miss.

I will move both pieces into TacheRalvemex as two internal static helpers. CorpsMessage() returns the HTML body, and Sujet(string) returns the configured subject or the translated default. Both are static because they use nothing from the instance, only LoadResources and the value passed in. That lets the sales task call them as TacheRalvemex.Sujet(...) and TacheRalvemex.CorpsMessage() without needing an instance. An alternative would be to put them on CronTacheBase, or whatever base class supplies SendFiles, so every task inherits them. I still need to check what that base is shared with. Putting export-specific mail text there would push it onto tasks that don't send exports. Keeping the helpers internal also keeps them out of the public surface.

I must keep the fallback condition exactly as it is: a comparison against string.Empty. A null EmailSubject today passes through unchanged to SendFiles, and it must keep doing that. Switching to string.IsNullOrEmpty would quietly change behaviour, so I won't. The body must be produced with the same AppendLine sequence, so the line breaks in the HTML stay the same. Translation happens at call time, as before, so the current language pack still applies.

Both call sites move to the helpers, and the sales task's now-unused StringBuilder usage may leave a redundant using, which is harmless. A test should pin down three things. Sujet returns a non-empty configured value unchanged. An empty string yields the translated default. Null is returned as null. A second test should check that CorpsMessage contains the hello paragraph and the product-name sentence, in that order, for a given language pack.